The dialog test suite leaves several scripted story sequences unexercised. Nothing checks the castle trapdoor cutscene, the fridge in the kitchen and its door animation, Miss J letting Cid into the mayor's office while Foxy comes out, or Foxy leaving once she is shown the rabbit foot and then the wallet. Two existing tests, the door-password scene and the intro movie, also never confirm that the scene change they wait for actually happened. I want tests that drive each of these sequences the way a player would and assert the lines spoken, the world state afterwards, and that no errors were logged.

The fixture already drives scenes through a few helpers. `talk_to` and `grab` tap hotspots. `grab` waits for the body animator's "grab" bool, then sends the clip events `complete_use_animation` and `end_use_animation` by hand, so the headless host acts like the real clips. `said(condition, timeout)` collects spoken lines until a condition holds, and `who_says`/`lines` set up and compare localized lines. There is no helper for using an inventory item on a hotspot. That is the input Foxy reacts to, so I need one.

The new helper, `use_item`, mirrors `grab`. It calls `root.inventory.select_item(item)`, as tapping the slot would, then taps the target and feeds the same animator events. Copying the event sequence from `grab` keeps both paths consistent. It also avoids guessing at a different animation flow for item use. I still need to confirm in the player code that using an item really goes through the "grab" bool.

About the two existing tests: `said(() => Game.Scene == "...", timeout)` returns the lines it collected even if the timeout runs out. So a test passes on the line list even when the scene never loads. Adding an explicit `Assert.Equal` on `Game.Scene` after each of those calls closes that gap. I'll do the same in the new trapdoor test.

For each new scenario I build only the minimal objects the scripts reference, through the `Scenes` builders. In the trapdoor case, the director gets steps, a talk center, a door leading to `cid_basement`, and a lever that has an Animator and a hidden open-trapdoor object. The `trapdoor_fixed` event should make the director start on room entry. I assert `cid_trapdoor_ready`, the line order (the first line is Cid's, then two of Dan's), the lever's "use" bool, and `player_spawn == "none"`.

In the fridge case, the door child carries `fridge_animation_bh`, which forwards `fridge_talk`. The test checks that the door activates on grab and that the fridge becomes the current cutscene director. Each `fridge_talk` advances one line. After the last one, input returns, one `walnut_pie` has been added, and the door is hidden again.

For Miss J, a shared `missj_room` builder sets up her tree, the office door, and Foxy, with a hotspot parented under the character and a hole grid. The Foxy tests reuse it. In the first test Foxy starts inactive and `agendamod` is set. The test checks that the door is locked before the replace branch and unlocked after it. Foxy then reappears and returns to her place, the scene becomes `mayor_office`, and the hole is active with `auto_activate_hole` false. The second test gives Foxy a leaves cutscene. The rabbit foot alone produces the "cantgo" lines and sets `cid_shows_rabitfoot` while she stays. The wallet then triggers the gorescue lines plus Cid's follow-up, sets `event_foxy_leaves`, hides her and her hole, and leaves her character near the exit point.

The edge cases are order-dependent. The rabbit foot must come first and must not make her leave on its own. The timeouts I pass should be generous enough for walking. Every test ends with `Assert.Empty(Host.errors)`, so a missing reference in these minimal rooms shows up as a failure rather than being ignored.